Several things go wrong around the database defaults. When I try to open a database file and it is refused, the defaults shown afterwards belong to that refused file, not to the database that is still open. After I change the defaults, such as the manufacturer, the products already listed still show the old values until I reload them. Opening the defaults dialog can also silently mix in edits I haven't saved yet. Separately, the Instructions and Release Notes links point at pages that aren't confirmed to exist. They should open the program's website, the one the start dialog links to.

Today `OpenInstructions` and `OpenReleaseNotes` each open their own hard-coded page, one for instructions and one for release notes. The only address the program otherwise vouches for is the website the start dialog links to. Nothing establishes that those two subpages exist. Rather than guess at paths, I'll point both commands at that one website address and say in a comment why both share it. Keeping the separate constants would only keep the guess alive.

`OpenQpdCmdExecute` simply forwards to `qpdFileHandler.OpenQpdCmdExecute()` and ignores its result. A file that gets refused has already had its header read into the database defaults, so `DatabaseDefaultsDialogVM` ends up holding another file's values while the old database stays open. I'll check the handler's return value. On a nonzero result, which probably marks a refusal (worth confirming in the handler), I re-read the defaults from `QbasePath` with `ReadDefaults(QbasePath, this)`, the same call `DefaultsCmdExecute` already uses. If no database is open, `QbasePath` is empty and there is nothing to restore, so I skip the read in that case. I'm fixing this at the call site instead of inside the handler because this is where the view model and the current path are both at hand.

`DefaultsCmdExecute` reads the defaults and shows the dialog straight away. I'll call `AskForSave()` first, so pending edits are either stored or dropped deliberately before the defaults change. That matters all the more because, after the dialog, I now call `ReloadCurrentClass()`. The products already read still carry the manufacturer they had when loaded. Only the description notifications and `NotifyProductCount(true)` are raised today, so the list stays stale. Reloading without first asking to save would throw away unsaved work, which is why these two go together.

Tests should pin down the following:
- Opening a refused file while a database is open leaves the open database's defaults in the dialog view model.
- With no database open, no read is attempted.
- The defaults command prompts to save before reading.
- After the manufacturer is changed, the products of the current class show the new one.
- Both help commands open the website address.